The online reward button on the main UI reaches the player's current online-reward ID in roundabout ways. It casts the property to another node type just to subscribe to its updates, and it narrows the ID value to a smaller integer type before looking up the reward row. Both should use the property and its value as they are. Subscription and reward lookup must behave exactly as today, with no silent narrowing of the ID.

Right now the component subscribes to changes of `NowOnlineID` by casting it to `ViReceiveDataNode` to get at `CallbackList`. It calls `removePropertyListener()` first so repeated calls attach `_OnNowOnlineIDUpdateCallBack` only once. For the reward row it checks `NowOnlineID.Value` against `(ulong)ViSealedDB<OnlineRewardStruct>.Datas.Count`, which suggests `Value` is a `ulong`. It then casts the value to `uint` before calling `ViSealedDB<OnlineRewardStruct>.Data`, and uses `Datas[1]` when the ID is 0.

The property type probably already exposes `CallbackList` directly, so the cast adds nothing and would break if the property's type changed. The `uint` cast narrows an unsigned 64-bit value. I want to drop both and pass the value straight through. Before doing that, I still need to confirm two things. First, that `CallbackList` is reachable on the declared property type. Second, that `Data` accepts the value's type, and that the call doesn't quietly resolve to some other overload with different meaning. The bound check and the zero-ID fallback stay unchanged.

A test should pin down three things:
- Calling the add-listener path twice still results in one callback firing per update.
- A nonzero ID below the table count selects the same row as before.
- An ID of 0 still shows `Datas[1]`.